The model and utility code depend on helper conveniences, namely extension-style calls and defaulted arguments, that the shared helpers are dropping. That leaves this code unable to build against them. It should compile again using only plain calls, and parsed and created action items must behave exactly as before.

When parsing an action item, `ExpiresAt` and `PostTimestamp` are read by casting the JSON value to `long?` and calling `LongOrZero()` on it. The comment says a null `expiresAt` becomes 0, as does an absent key. The factory that builds a fresh item sets `Timestamp` with `DateTime.Now.ConvertToCloudTime()`. Both are extension-method call sites. The helpers are probably becoming ordinary static methods, so these calls stop resolving. For the nullable longs I don't need a helper at all: `?? 0` gives the same null-to-zero result in the language itself. For the timestamp, I call `Util.ConvertToCloudTime(DateTime.Now)` directly.

Elsewhere, `Util.UniqueToken(names, "name")` relies on a defaulted third parameter. I pass `""` explicitly, which probably matches the old default, though that still needs a check against the helper. Other callers of these helpers probably need the same treatment.

A test should cover three things. A present-but-null `expiresAt` or `postTimestamp` must yield 0. Concrete values must survive the parse. A newly created item must still carry a cloud-time `Timestamp`.